When the award display runs, it looks up the "OddPanel(Clone)" and "EvenPanel(Clone)" panels anywhere in the scene instead of under its own object. If more than one instance is present, or a same-named clone belongs to something else, the wrong panel gets shown or hidden and receives the award list. Each instance should only toggle and fill the panels that belong to it, so awards appear in the correct place.

Right now the method branches on whether lt.Count is even or odd. In each branch it hides one panel and shows the other, then calls ShowAward(lt) on the EvenPanel or OddPanel component. Every lookup goes through GameObject.Find, which searches the whole scene by name. So the first "EvenPanel(Clone)" or "OddPanel(Clone)" found anywhere is used, and nothing ties it to this object. GameObject.Find also skips inactive objects. A panel that was hidden earlier then reads as null, and control probably falls into the else branch, which likely instantiates a new panel and leaves duplicates. I still need to confirm what that branch does.

I'll switch every lookup to transform.Find. That scopes the search to this object's direct children, which is where the clones are probably parented when instantiated; I should check that the else branches parent them here. It also finds inactive children, so re-toggling works. I'll keep the structure the same rather than caching references, to stay minimal. One edge case: transform.Find only matches direct children by name, so a panel nested deeper would be missed. A test should use two instances, each with its own child panels, and check that only the owning instance's panel is activated and fed the list. It should then call again with the opposite parity and confirm no new clone is created.